When errors are computed for the corrected formula (type 2), each sorted test point is evaluated with the water level of whatever point held that position before sorting, not its own. The results and sign-change check are wrong whenever the input is not already in speed order. Each point must use its own level.

The loop walks sortedPoints, which is the list ordered by key (test speed). Case 2 computes cofflist[0] + (cofflist[1] + cofflist[2] * level[i]) * key. But level is indexed in the original, unsorted order, so once the OrderBy reorders the points, level[i] belongs to some other point. The coefficient then multiplies the wrong level, the corrected speed is wrong, and so is any sign-change result built on it. Cases that do not use level are unaffected.

Rather than sorting level in place or restructuring the data, I'll build a permutation: the indices of arr1 sorted by arr1's values. This probably works because arr1 holds the test speeds in the same original order as list and level. Then I read level[order[i]]. OrderBy is stable, so equal speeds keep their original relative order in both sorts and stay paired. This assumes arr1, list and level share one order and one length; I still need to check the callers for that. A test should feed unsorted speeds with distinct levels and confirm each corrected value uses its own level.